The metadata handling in this model class still reaches its undo-aware sequence helpers through the `Undo.Collections` path, and it carries an alias for the server-side script nodes namespace. As the surrounding model code is reorganised, this file needs to build against where those helpers now live, without naming ambiguity. The metadata list must keep its current behaviour: a shared empty start, a writable sequence on first add, and the prefix kept on load.

Today the lazy first-add path calls `Undo.Collections.Initialize` to swap the shared read-only empty `Metadata` for a writable, undo-aware sequence. The load path calls `Undo.Collections.CreateSSSequence<AbstractMetadata>` in two places. It uses `capacity` when `_metadata` is empty. Otherwise it uses `capacity + prefix.Count`, then `AddAll(prefix)`, so the system-structure prefix stays at the front. Sibling files in the same refactor move away from older indirections, for example `CollectionIndex.Metadata` in place of the `ModelDictionary.ESpaceColId` cast. So I want these calls to target the helpers under `ServiceStudio.Model.Collections`. Inside `namespace ServiceStudio.Model`, a bare `Collections` could probably bind to something else, such as a `System.Collections` import or a nested name. I'll write the fully qualified `global::ServiceStudio.Model.Collections` to fix the binding, rather than add another using alias.

The `ScriptNodes` alias looks unused here, so I'll drop it. I still need a build to confirm nothing else in the file refers to it. The call arguments stay the same: owner `this`, `MetadataCollectionMetadata`, and the same capacities. A test should check three things. Adding the first metadata child replaces the empty sequence and the add succeeds. Loading into an empty list sizes the new sequence to `capacity`. Loading with an existing prefix keeps the prefix first, followed by the loaded children. Undo of the first add should also still work.